The playfield zone reward placement code no longer matches the current definition and SVG helper APIs. It reads the zone area and the reward display names through members that have been renamed. It needs to build against those APIs again and still place reward dialogs and label them as before.

Today `DeterminePlayfieldZoneRewardPosition` reads the zone outline from `itemDefinition.Definition.Area`. It parses it with `SvgHelper.ParsePath` and turns it into positions with `PlayfieldDefinition.GetPositionsFromSvg`. It then scans those points for the min and max X to place the dialogs. Each `PlayfieldReward` gets its content from `"{0} {1}"` with `TotalAmount` and `Definition.DisplayName`. Those members have been renamed across the model. The zone now exposes its path through `CastedDefinition.SvgPathData`, the parser is `SvgHelper.ToSvgPathElements`, and the position conversion on `PlayfieldDefinition` is now called `A`. The reason for that short name is unclear, but it has the same call shape. The reward name comes from `LocalizationTag`. Sibling views in the same namespace get the same kind of renames.

I keep the polygon, bounds, offset and format logic untouched and only swap the member names. `LocalizationTag` is probably a key rather than final text, so whether it should go through a localization lookup before display still needs a look. I won't add that lookup here. A test should feed a known path and check that the dialog positions match the old bounds. It should also check the content string is the amount, a space, then the tag.